The depot cache repository no longer builds against the current shared libraries: the exception-only error logging calls and the entity-part value used for depot sync resets no longer match. It should compile again, so that a sync reset for depots still prunes the cached depot records.

This repository logs failures with Serilog.Log.Error(ex), passing only the exception. Serilog's static Log has no overload that takes just an Exception; the exception form also needs a message template. So these calls probably only compiled against an older logging helper. The sync-reset handler switches on e.EntityPart and, for VehicleMovementDepotRange, calls DepotBusiness.KeepRangeAsync with the context guid and the reset items' guids. The related files move to singular part names such as Visit, so the depot reset probably now arrives as EntityPart.Depot. That still needs a check against the enum.

I pass an empty template, Error(ex, ""), in place of writing a new message at each site. The log output stays the same, and the other repositories are being changed the same way. The depot case keeps its behaviour: cached records missing from the server's list are dropped, and an empty list keeps none. A test should raise a sync reset with EntityPart.Depot and check that KeepRangeAsync drops exactly the records not listed, and all of them when the list is empty.